The UI tests click main-menu entries and simulate left mouse clicks by repeating the same long chains of menu lookups and reflection calls in several test classes. Each test should be able to click a menu path or a control point in one short, readable step, so these copies stop drifting apart.

In DeviceLinkTests the firmware update step reaches Help, then Firmware Update, by hand. It chains OfType and Single over MainMenuStrip.Items and DropDownItems, then calls PerformClick. LibraryAndAudioTests does the same for CAN Library Update. MainWindowTests already has a private Menu helper that walks a slash-separated path, but the other classes can't use it. So I'm moving that helper into the shared WindowJobs base as a protected method. Then DeviceLinkTests and the others can call Menu("Help/Firmware Update"). This needs System.Linq and System.Windows.Forms in the base file. I'm not writing another copy. Single still throws if a name is missing or appears twice, so a renamed menu fails loudly.

The reflection calls to OnMouseClick in MainWindowTests and HandsetJobTests get the same treatment: they move into a MouseClick helper on the Tree class. The firmware test keeps its assertions unchanged. It still waits for the args file and checks the MCS32.ehex command line, which confirms the menu click still fires.